The code triggers "assigned but never used" warnings. In the tank firing code, `SpawnProjectile` and the muzzle-flash routine store `Instantiate` results in locals that are never read. These warnings bury real ones in the console. The code should compile without them, with no change in behavior.

`SpawnProjectile` stores the projectile clone in `go`, and the muzzle-effect method stores each particle clone in `instance`, reassigning it for the second flash. Nothing reads either variable afterward. Each object is parented or placed through the `Instantiate` arguments alone: the projectile under `MuzzleBreak.transform` without keeping world position, and the two effects at the muzzle position with the rotations set by the two `Rotate` calls. So the returned references do nothing. I could assign them to the discard `_`, but calling `Instantiate` as a plain statement is just as clear and matches how the sound call already reads.

The call order and arguments stay exactly as they are, so spawning, parenting, rotation and the `PlayOneShot` volume do not change. I'm clearing the same kind of warning elsewhere too: an unused `op` in the button click handler; I'm also inlining needless but read temporaries in the color lerp and the schedule timer jitter. The last two are pure inlining. A test, if I write one, should only check that one projectile and two effect instances still appear per shot.